In the Billing Info expand menu, many entries run the wrong action. Invoices runs a filter. Billing Codes › Add saves and Edit exports. Cancel Order prints. Calendar Export starts a batch job. Several Amend and Review and Release result entries print labels or orders, add travel or extra fees, or reset background tasks. Users who pick these items get an unrelated and sometimes unwanted operation. Each entry should run the action its caption names. An entry with no fitting action yet should do nothing, not something surprising.

The menu is built as one tree of LISBarItem objects under "expandBilling", and each leaf item's ClickEvent is set to an Owner handler. Many of those bindings don't match the captions. "expandInvoices" goes to OnFilterClickAsync. "expandAddCodes" goes to OnSaveClickAsync and "expandEditCodes" to OnExportClickAsync2. "expandCancelOrder" goes to OnPrintClickAsync. In the Review and Release group, the Alpha entries go to OnTravelFeeClick, OnAdditionalFeesClick and OnResetBackgroundTaskClickAsync. The cause seems to be handlers shifted against their items, so a caption and its action no longer line up. The fee handlers ending up under result release fits that reading.

My fix is to rebind each item's ClickEvent and leave Name, Caption and Image alone. Invoices gets OnAdditionalFeesClick and Billing Codes › Add gets OnTravelFeeClick, which moves the fee handlers back into the billing part of the menu. In the Amend group, "expandReleasedRes" goes to ToxicologyResults_Click. The two SuspClinCorr entries get lambdas that call Owner.OpenMicrobiologyResultsGrid(e) and Owner.OpenMicrobiologyResultForm(e). In Review and Release, "expandAlphaUnrelResu" goes to ResultReview_Click and "expandAlphaUnreleasedSuCl" to a lambda calling Owner.OpenPathologyResultRelease(e). The event args go through as-is, so I still need to check that these Owner methods exist with a parameter that accepts them.

Some entries have no handler that really fits: Edit codes, Calendar Export, Print Results, Cancel Order, and the last Review and Release Alpha entry. I'm dropping their ClickEvent. I could bind them to the nearest-looking handler, as with OnPrintPreviewClickAsync for Print Results. But guessing is what led to this mess, and a click that does nothing is better than one that prints, exports or resets something unexpected. I need to confirm that LISBarItem and the code building the bar handle a null ClickEvent without throwing, either when subscribing or on click.

Entries I'm not rebinding stay as they are. That covers Billing Information, Check Eligibility, Create Invoice, Show Results, the HL7 exports, Custom Export, Patient Profiles, the first entries of Amend and Review and Release, Results Inquiry and Standing Orders. I'm not reviewing those here. I'm also keeping the item Names unchanged, since other code probably looks items up by name to enable or hide them.

Other menus built the same way have the same kind of mismatch and get realigned alongside this one. One uses numbered names like "{38}" and "{39}" and now points its result entries at microbiology grid and result openers. The ResourceStrings-based menus drop the Async variants for the standing orders entry and rebind the folder export entry. Those need to stay consistent with this tree. Handlers that no menu uses any more after the rebinding probably need a look, too. They may still be used elsewhere, so I won't remove them blindly.

A test should build this tree and check, by item Name, which Owner handler each ClickEvent reaches. Each rebound entry should land on its new target, and the entries left without a handler should have a null ClickEvent. Clicking one of those must not throw. The test should also pin the unchanged items to their current handlers, so a later edit can't shift them again without anyone noticing. For the lambda entries, the test should check that the event args reach the Owner method unchanged.